The normalisation of the configured migration version to major, minor and build (with a two-part version treated as build 0) is written out twice in DbMigration: once in the outdated check and once in SetVersion. The two need to stay guaranteed-identical, so the version that gets compared is always exactly the version that gets stored.

Today the outdated check builds a new Version from Version.Major, Version.Minor and Math.Max(Version.Build, 0), then compares it with DbVersion. SetVersion builds the same expression again and writes ToString(3) into eVersion after deleting the old row. Because the two copies are separate, editing one and not the other would let the stored value and the compared value drift apart. A migration could then look outdated forever, or never look outdated. The async migration class repeats this pattern in its check and in SetVersionAsync, so it needs the same treatment.

I'm adding one private computed property, StoredVersion, and both sites will use it. I'm choosing a property over a helper method because it only reads Version and takes no arguments. Behaviour stays the same: a two-part version still gets build 0, and revision is still ignored. A test should pin down three things. First, after SetVersion, the check no longer reports outdated for the same configured version, including a two-part one. Second, a revision-only difference does not count as outdated. Third, both classes behave the same way.